The "NonePanelCommonRes" spawn pool for common tips is only created when the Login scene is built. Any scene that starts without going through Login, such as one built directly for a test, has no pool for tips. The pool should exist from the Main scene onward, in every scene after Login.

Right now the host code that builds the Login scene creates an object named "NonePanelCommonRes" under the root and puts a SpawnPool on it. The Main scene setup creates the root with MainRoot and BundlesLoadConfigView (SceneName "Main") and an EventSystem, but it creates no pool. Tips are shown from every scene after Login. So the pool's existence depends on which scene was built first. A harness that boots straight into Main, or into a later scene, gets no pool.

I will create the pool in the Main setup, under the same root and before `root.SetActive(true)`, so it is there when the root activates. I will also remove it from the Login setup so that two pools with the same name are never created. I should check whether anything looks the pool up through the Login root specifically. A test should build only the Main scene and confirm that the "NonePanelCommonRes" SpawnPool can be found.